The form-reset code that clears every field after a save no longer builds. It casts each field to its concrete class under the old `DraroVio.UI` names. The field classes, such as `CampoEscolha`, `YsCampoMultiV2` and `CampoImagemAzure`, now live in `DraroVio.UI.Form`, so those casts point at types that no longer exist there. The file also imports namespaces it does not use. Nothing should change for users: after saving, the form should still come back empty and ready for the next record. Without a building project, no form can be tested or shipped.

This method walks the form's fields and branches on each field's `Tipo` string. In each branch it casts the field to its concrete class and clears it. Text-like fields (`CampoTextoSimples`, `CampoEmail`, `CampoCnpjCpf`, `CampoTelefone`, `CampoCep`, `CampoCodigoBarras`, `CampoTextoMultilinha`, `CampoMoeda`, `CampoNumero`) have their entry unfocused and `Valor` set to `DBNull.Value`. `CampoEscolha` also has its `txt.Text` emptied. `CampoComboBox` gets a null `Valor`. `CampoImagemAzure` clears itself through `LimparCampo`. `CampoMulti` swaps in fresh lists, which the comment says covers pending inserts, updates and deletes. Every cast is written fully qualified as `DraroVio.UI.Something`.

The field classes have moved into `DraroVio.UI.Form`. `YsCampoMultiV2` is declared there, and the new `FormPage` in `DraroVio.UI` imports `DraroVio.UI.Form` to reach `FormCampo` and `FormGrupo`. So every one of these casts now names a type that does not resolve, and the file fails to compile. The `using DraroVio.UI.Mensagens` and `using DraroVio.Classes` lines are not needed by anything in this method. Those namespaces have probably been reorganised or emptied as part of the same move. I will drop both imports, but I still need to check the rest of the file to confirm nothing else there relies on them.

This file is itself inside `namespace DraroVio.UI.Form`, so the bare names like `CampoEscolha` would already resolve. I could strip the qualification entirely. I prefer to keep the fully qualified style and only fix the namespace segment. That keeps the edit small and matches how the method is already written. It also avoids depending on name lookup order if a class with the same name ever turns up in an imported namespace, for example something under `DraroVio` via `using DraroVio`.

The string `Tipo` dispatch also invites a rewrite into type patterns, with `campo is CampoEscolha c` and similar. That would be cleaner, but it changes how dispatch behaves when a field's `Tipo` and its runtime class disagree. It also belongs to a separate cleanup, so I will leave the branching as it is.

One risk stays in place and matters for testing. The casts are explicit, so if a field's `Tipo` string names a class it is not, the cast throws `InvalidCastException` rather than skipping the field. After the move I need each `Tipo` value to keep matching the class in the new namespace, especially "CampoMulti", which maps to `YsCampoMultiV2` and not to a class of the same name. Other call sites that cast to `DraroVio.UI.Campo*` elsewhere in the project probably need the same fix, and a full build will list them. `PedidoForm` already uses the short names under `using DraroVio.UI.Form`, so it should be fine.

A test should open a form and fill one field of each handled type, including a `CampoMulti` with a queued insert and a `CampoImagemAzure` with an image. It should then trigger the reset and check the results. Text fields should hold `DBNull.Value`, and their entries should not be focused. The combo box value should be null. The `CampoEscolha` text should be empty. The multi-field's `ListInsert`, and the other pending lists per the comment, should be empty. The image field should be cleared. Above all, the project has to build.